The test suite checks dongle LED control against the HID stub, but two important paths have no coverage. Nothing confirms that a key pressed on the dongle is picked up by the periodic poll and handed on to the presenter side. Nothing confirms that the Wi-Fi settings we ship give the wireless interface a valid address. Either path could break without any test failing. I want automated tests for both that run in the existing Mono-based test environment, even though the code they pass through reaches into WPF windows and message boxes that cannot run there.

The existing tests point the libHid stub at an ini file, call DongleControl methods and read back the stub's state, such as the Leds table. I want the same approach for key presses. The stub's ini gets a present dongle with a role and a pressed key (Keys=4). After that, DongleControl.GetHidDevice should succeed, and the poll timer it probably starts should notice the press. The poll ends in FireClient, which hands the role on to the presenter panel. That panel is a WPF window, so I can't check the result there, and I can't call FireClient directly either. What I can observe is the engine's Trace line written just before that call. I'll attach a TextWriterTraceListener over a StringWriter and spin-wait for up to 5000 ms until the text contains "Send WM_FIRE 4 ". The trailing space stops a different key number that merely starts with 4 from matching. The timer fires on another thread, so I read the log under a lock. The listener is removed in a finally block so it doesn't leak into other tests.

For Wi-Fi, GetWifiInterface and Connect2Ap both touch MessageBox and InitWindow, so neither can run under Mono. I'll copy what GetWifiInterface does by hand. I point the Wlan stub at the shipped Wlan.ini under the test root and give m_Setting its own registry key so real configuration stays untouched. Then I assign niWlanInterface from the first interface of a new WlanClient and call the private static WaitforValidIP through reflection, because that address check is how Connect2Ap finishes. The test should pin down that it returns true.

Other files need changes too. The HID stub has to honour Role and Keys, and the Wlan stub needs the environment variable and the shipped settings file in place.